The sales popup that opens in the lobby has no test for its main purpose: buying the day's offer. Pressing its buy button should take the player to the shop's package tab with the offer priced at 300, and completing the purchase there should deduct the price and show the shop's purchase-succeeded message. Two existing tests also depend on settings this device keeps between runs: whether today's offer has been seen, and whether the full-stamina reminder is switched on. They should pass regardless of test order or leftovers from earlier runs.

The existing sales popup test logs in as a guest, creates a hero, and checks that no popup opens before the second stage tutorial is played. It then checks that the popup opens once and stays closed for the rest of the day. "Seen today" is remembered through PlayerPrefs under a key built from "Settings.salesPopupSeen." and the offer's data code, which the test keeps as a local constant. Because that key outlives the test, a second test that opens the popup, or a rerun, can find it already marked as seen. So the first thing each such test must do is delete that key.

I want a second test covering the buy path, and it needs the same starting point: a fresh key, a new hero, and the stageEnter_2 tutorial done, so that gevStart from character select opens the popup. I'll move the potion chest code to class level and put that setup in a small static helper. The original test walks through the tutorial gate step by step, so it keeps its own flow and only gains the key deletion at the top. I won't fold it into the helper.

The new test presses DialogSalesPopup.gevBuy. It asserts that DialogMenuManager's current menu is SceneSubType.ShopMenu and that the screen shows "itemCost: 300". It then clicks the shop item and gevPayment1, and asserts that the account's cash is 700 and that the message label shows the localized txt_msg_shop_purchase_succeed text. The 700 probably follows from a new account's starting cash less the 300 price, and I still need to check that a new hero's starting balance matches. The test also assumes the shop lands on the package tab with this offer as the item ShopItemIcon.gevClicked hits. Checking the menu plus the item cost covers that loosely. Asserting on the message text through L10n, rather than a literal string, keeps the test independent of the language.

The stamina reminder test has the same kind of problem. The notification switch is a device setting, so a test that turns it off can leave it off, and then no reminder is ever scheduled. Right after entering the lobby I'll turn it on through NotificationService.setSettingNotification(NotificationType.Fatigue, true), before the stage run that spends stamina. The test's later step, where the settings switch cancels the reminder, stays as it is. Along the way I'll tidy the stray whitespace-only lines between the tests.